The export, config-loading and chart setup code in this class is hard to read. Locals have names like `str`, `str1`, `dt1`, `aa` and `obj` that say nothing about what they hold. Some values are declared early and only assigned later. Some temporaries are used exactly once, and casts are stacked on values that are already the right type.

I want these methods cleaned up so they read clearly, with exactly the same behaviour as today. That covers message text, progress values, cell contents, null handling and chart axis settings. Nothing a user sees should change.

Today the methods mostly work, but reading them means decoding their locals. In `dataGridViewToCSV`, `str` holds the "no data" message in three languages and `str1` holds the error dialog title, so the catch block's `str1[language]` tells the reader nothing. The two grid-to-Excel loops copy a cell value into `obj` and then build a padded `str`. Inside them, `str` sits next to a method-level `str` elsewhere in the class. `LoadConfigFromExcel` calls its sensor table `dt1`, and the progress code in the multi-sheet export keeps a single-use `aa`. I plan to rename these by role: `noDataText`, `errorTitle`, `cellText`, `sensorTable`. Where a temporary is only a pass-through, I will inline it.

The main risk is changing behaviour by accident, so I check each inline. In the cell loops, `obj.ToString()` becomes `Value.ToString()` directly. A null value still throws `NullReferenceException` inside the same try, and the existing catch still skips the cell. The space padding on each side stays, so Excel still stores the value as text. For progress, `(float)(i + 1) / (float)myDGV.Length * 100` becomes `(float)(i + 1) / myDGV.Length * 100`. The int divisor is promoted to float either way, so four grids still report 25, 50, 75 and 100.

I also drop casts that do nothing. `Convert.ToSingle` already returns a float, so wrapping it in `(float)` is noise. The axis assignments cast float expressions to `(double)`, but the compiler widens float to double implicitly with the same value. That holds as long as `Max_Range` is a float, which I should confirm at its declaration. After the cleanup, `AxisY.Minimum` is still `0.0F - Max_Range / 10`, and the label interval is still `Max_Range / 10`. The grid interval keeps the odd `Max_Range / 10 * 10`, which equals `Max_Range`. I keep that expression as it is, because it is not part of a cleanup.

Some declarations are split from their assignment. `saveFileName` starts as `""` and is overwritten right after `ShowDialog`, and `fn` in `reLoadConfigFromExcel` is declared bare and assigned after the dialog. I will declare each one where it is assigned. The "contains a colon" cancel check reads the same value either way. `ExcelUp` copies `fileName` into the misspelled `inputFlieName` only to pass it on, so it can call `getExcelDataTable(fileName, SheetName)` directly. In the chart setup, the `dataQueue` and `chartArea` temporaries fold into their `Add` calls. The queue capacity `iChartNum + 1` and the area name "C1" stay unchanged.

I considered wider edits, such as pulling the duplicated cell-writing loop into a helper or sharing the language arrays. I am leaving them out. Those change structure rather than names, and the callers and tab-name handling would then need closer review. Renaming inside method bodies touches nothing public: the signatures of `dataGridViewToCSV`, `ExcelUp` and the config loaders stay the same, so no other file needs edits. I still need to check that the new names do not shadow fields in the class, and `cellText` and `sensorTable` in particular should be searched for.

A test should pin down that behaviour is identical. Exporting an empty grid should still show the no-data message under the same prompt title. A grid with a null cell should still leave that cell blank while the rest are written with their padding. A four-grid export should report progress 25, 50, 75 and 100. A config sheet with fewer than `TYPE_SENSOR_MAX` rows should fill the remaining slots with placeholders. For the chart, a largest channel range of 50 should give a Y minimum of -5, a label interval of 5 and a maximum of 50.